When the OnGetBimModels callback arrives and no pipe client is registered for it, the mediator throws before publishing. Subscribers never get the BIM models or the success flag. The callback should still publish in that case, the same way OnPatchBimModelRevision already does.

Today OnGetBimModels indexes _clients[Method.OnGetBimModels] directly, closes that pipe through PipeFactory.EnsureClose, and removes the entry. If no client is registered under that key, the indexer throws, so the PubSub publish of Notification.OnGetBimModels never runs. That probably happens when the callback fires twice or arrives after the entry is already gone. OnPatchBimModelRevision avoids this by checking ContainsKey first, and its comment even calls out OnGetBimModels as the unguarded exception.

I'll use the same ContainsKey guard around the close-and-remove step. That keeps the two handlers consistent, rather than reaching for TryGetValue in just this one place. The publish stays outside the guard so it always runs. The comment in OnPatchBimModelRevision then needs rewording, since the contrast no longer holds. A test should call OnGetBimModels with no registered client and check that nothing throws and the notification still goes out with the given models and flag. It should also check that a registered client is closed and removed.